Clicking the HTML/web save button does not get the shop lists onto the FTP server; they need to be uploaded there. Each department's pages should land under a per-shop folder: an all-ROs list, per-person lists that show only that person's ROs, and an index of all reports.

Right now btnHTML on the main form probably produces the HTML shop lists locally, or fails outright, rather than uploading them. What's wanted is that one click writes each page to the FTP server, laid out by shop number, then department, then name with a .htm extension. Examples are shop/allros, writer/annwriter, tech/bobbody and shop/allreports. The upload code should reuse whatever already renders these pages, not a second renderer, so the web output matches the printed lists. Upload problems such as missing remote directories have to be handled, which means creating folders as needed.

For a test I'll go through the UI: start with ImportTests.StartAndImport, click btnHTML, then read the files from a test-ftp directory one level above the test binaries. That needs a local FTP fixture, or a configured FTP root, pointing at that folder, and the test setup still needs checking for this. The test should confirm all six imported ROs show up in allros. It should also confirm the per-person pages are filtered: Ann's writer list has 10102 but not 10103, and 10103 appears on Bob's tech list. Finally, allreports should link the "Writer List for Ann Writer" title.